In phase 1 the final boss fires a single ice bullet at the hero, then goes straight on to its rasengan sweep. The ice attack is too easy to dodge and gives the player little to react to. After the ice bullet, the boss should also throw three ice seeds spread out in a fan and aimed at the hero. Where each seed reaches him, it should raise an ice spike that warns for half a second and then hurts. This gives the ice phase a follow-up threat before the rasengan.

Today phase 1 of the final boss sets up its create-logic wrappers as three entries: the original first one, "Ice" built from FinalBossIceLogic, and "Rasengan" built from SpellLogic over BuildBulletRasengan. FinalBossSkills chains the states IceAim → IceHop → Ice → RasenganAim and then on through the rasengan states to RasenganStop. The Ice state aims along HeroDirection, fires the "Ice" create logic, and waits 1 second. It then moves straight to RasenganAim, so nothing more comes of the ice attack.

The seed projectile itself, IceSpikeSeed, is built by FinalBossIceSeedLogic. It yields three seeds per shot with a 120 scatter angle and a 1.5 offset. Each seed carries an IceSpikeSeed component whose own create logic spawns an IceSpike field. On this side I have three jobs: register that logic on the boss, fire it in the FSM at the right moment, and steer the seeds at the hero.

I add a fourth wrapper named "IceSeeds" with Socket = go.transform, as the others have. I also add a SeedHelper component to the boss in the same phase-1 branch, since the steering lives there. In the FSM, a new IceSeeds state runs ActionDoCreateLogic with CreateLogicName "IceSeeds" and WaitForCreation set. It stores the spawned objects in an FsmArray named "Seeds" with GameObject as the element type. A following IceSeek state reads that array back and converts its Values to GameObject[]. It then calls SeedHelper.SeekHlb on them; I reach SeedHelper through GetComponentInParent, as RasenganAim does for FinalBossPhase1.

There was another option: let each seed home on the hero by itself, which would keep the FSM shorter. I don't take it, because the created objects have to be captured anyway so the boss can hand them to one helper. Doing the aiming in a separate state after creation keeps spawning and steering apart. It also leaves the helper free to time or coordinate the three seeds together. The transitions become Ice → IceSeeds → IceSeek → RasenganAim, so the rasengan follows once the seeds are sent. The doc comment on FinalBossSkills needs updating to mention the seeds.

Several edge cases need care. WaitForCreation matters: if the array were read before the creation finished, it could be empty or hold stale objects from the last cycle. IceSeek gets the array from b.GetComponent<PlayMakerFSM>(), which is probably the same FSM that holds the Seeds variable, but I should check that b is the FSM's owner. A seed may already be destroyed by the time SeekHlb runs, and SeekHlb probably has to tolerate nulls. Also, the IceSeeds state has no wait of its own, so how long IceSeek takes before FINISHED decides how soon the rasengan starts. A test should check four things. First, a full phase-1 cycle goes Ice → IceSeeds → IceSeek → RasenganAim. Second, exactly three seeds are stored in "Seeds". Third, each seed is handed to the helper. Fourth, a spike appears where a seed reaches the hero and hurts only after its warning.